When the headless engine is started with a config file that is missing, unreadable or not valid JSON, it crashes with an unhandled exception and stack trace. It should instead print a short error naming the file and the reason, then exit with a failure code.

Right now the entry point checks that a config path was given, printing the usage line and returning 1 if not. It then calls HeadlessConfig.Load(options.ConfigFile) directly, so any failure inside the load escapes Main as an unhandled exception. I'm assuming Load reads the file and deserializes it with System.Text.Json, though I still need to confirm that. That makes a missing file (FileNotFoundException, an IOException), a permission problem (UnauthorizedAccessException) or malformed JSON (JsonException) the likely failures.

I'll wrap only the Load call and catch exactly those three types with an exception filter. I don't want a bare catch, which would also hide real bugs such as a NullReferenceException inside Load. The message goes to Console.Error like the usage text, names the path, includes ex.Message, and the method returns 1 to match the existing failure exit. Engine creation and everything after it stay unchanged. Tests should cover a nonexistent path, a file with invalid JSON, and a valid config, checking the exit code and stderr text for the first two and that startup proceeds for the third.